The Form 10B screen no longer builds. When it loads a saved JSON file, the code for the newer layout (files that contain form10bInvestmentDetails) refers to a main JSON type and nested item types under the name Form10B21MainJson, and nothing in the project defines them. Until this is fixed the project cannot compile, and Form 10B cannot be reopened at all. I want both the older and the newer JSON layouts to load into the same grids they fill today. The newer layout's investment rows should still go into the Part 3 grid.

Today the loader checks the raw text with a plain substring test. If the text contains "form10bInvestmentDetails", it deserializes into Form10B21MainJson and sets Is21. Otherwise it deserializes into Form10BMainJson. After that, each detail collection has its own If Is21 loop, typed with that schema's nested item class: application of income, prevalent details, compensation charges, payments, remuneration, contributions paid and received, dividends, income propagation, and investment details. Each loop grows its grid's RowCount when the index reaches RowCount - 1 and then copies fields into cells. The grids are sprPoint4, sprPart21 through sprPart28, and sprPart3.

The cause is simple. Form10B21MainJson and its nested types such as form10bInvestmentDetailsJson are referenced but never declared. The Is21 branches therefore break the build, not just the newer files. The other files in this change are also adding routines the forms call but nobody holds. This is part of getting the project to compile again.

I could write a whole separate Form10B21MainJson class tree. The comment above the loops even suggests that idea, since it says each schema has its own nested item type. But the cell mapping is already identical in both branches, and a second tree would copy every nested class just to tell two names apart. The smaller fix is to have the Is21 path deserialize into Form10BMainJson and type its loop variables with Form10BMainJson's nested classes. For that to compile, Form10BMainJson has to expose every member the Is21 loops read. That includes form10bInvestmentDetails and its item type, along with the fields used for the Part 3 address columns 13 to 17. I still need to check that class and add anything it lacks. I also need to check how myobj is declared, because both branches now assign the same type to it. That comment about separate nested types will now overstate things and should probably be reworded.

I am keeping Is21 and both sets of loops. The flag still decides which loop body runs. Collapsing the branches would change behaviour that I have not confirmed is identical in every column, so I am not doing it here. The substring test stays as it is. As its comment notes, the key appearing anywhere in the text, even inside a value, still selects the newer path.

Now both layouts go through one class. Json.NET ignores properties it has no member for and leaves missing ones as Nothing. An older file will simply have form10bInvestmentDetails unset. Each section is already guarded by IsNothing, so missing collections are skipped. The risk is in member types. If the two layouts use the same property name with different shapes, for example a number in one and a string in the other, deserialization could throw. The shared class's member types need to accept both.

A test should load one older-layout file and one newer-layout file. For the older file, it should check that the grids fill as they did before. For the newer file, it should check that every Part 2 grid and the sprPart3 investment rows get the expected values. One case should have more items than the grid's starting row count, to cover the row growth. A file where the key appears only inside a value would pin down the branch choice.